The settings tests no longer describe how the game behaves, and they cannot be relied on. The background-notification check demands delays within a minute of the ideal, but a long run spends more of its own time before going to the background. Level wins are written only into the local save, so the server's record of the account disagrees with it. The day's gift now opens on the first start after a win and gets in the way. A leftover debug dump writes files under /tmp. The rating check should confirm what the game actually remembers about the player's answer.

The notification part of the lives test currently expects the "lives are full" notice to be scheduled between 29 and 30 minutes out, and each of the nine come-back notices (ids 8 to 16) to fall within 60 seconds of a whole number of days. Those delays are counted from a moment inside the run, and a run that plays through menus and screens before going to the background has already used up some of that time. A one-minute margin only holds for a very quick run, so I widen both bounds. The full-lives delay may now be as low as 25 minutes, and the come-back notices may fall up to 600 seconds short of their day marks. The upper bounds stay where they are, so a notice scheduled too late still fails. The cancellation checks after returning to the foreground stay the same.

The rating test sets up wins by calling SaveUtils.SaveLevelResults through EditSave. That changes only the local save. The test server keeps its own LevelScores for the account, and the game probably reconciles progress with it, so the two can disagree. I add a small private helper that takes the level's number and id. It writes the three-star result into the save and also puts a score of 1000 under that level number in the single account on GameServer.Server, which matches what a real win leaves behind. Both wins in the test go through this helper, so the two sides cannot drift apart.

After level 1 is won, the first start of the day now opens the daily gift. The RetentionTutorialDialog appears, and then the menu panel holds the retention module. If the test does not deal with this, the later taps meant for the map land on the dialog and the "LEVEL 2" pre-game never shows. I extend the wait to 900 frames, close the tutorial, take the gift with the module's MainButton, and close the panel with its Handle. Only after that do I tap twice as before. The gift is claimed once per day, so the second restart should not see it again. That is why its script stays as it was.

The final "two days later" step moves LastRatePromptTime back 49 hours and checks that no prompt appears on level 3. That check proves little, because the level-gap condition alone could keep the prompt away. The answer to the rating prompt is really remembered in the static save, per version. So I read the SaveLoadStats record from SaveLoadManager's static file and check that RatedBefore is true and that LastVersionRated is 1001. This pins down the remembered answer itself, and the new test name says so. The existing check that the per-save LastLevelRated is 3 stays in place.

I also delete the File.WriteAllText calls to /tmp/settings-test.out and .err. They were left over from debugging. They write outside the test's data folder and would collide when runs happen in parallel.

A few things still need a look. Reading the static save from the test process assumes it points at the same storage the run wrote to, so I should confirm that. I also need to check that LastVersionRated is really stored as an integer. Finally, the wider notification bounds are deliberately loose. They should still fail if the delay is computed from the wrong base, for example a full hour.